The shared Revit geometry helpers in the RENLATIA.Common.Revit namespace lack two operations that rebar-layout code expects. One gets the point at a given distance along a line from its start. The other classifies a planar face's plane as horizontal or sloped and reports that plane's corner point. Callers cannot be written until these exist.

The static helper class ends without any way to take a point at distance x along a Line, measured from its start. It also has nothing that tells a horizontal plane from a sloped one. The calling code is being built around the new rebar-set fields and extension methods, so both helpers are probably needed there. For the point, I measure from GetEndPoint(0) along line.Direction, which is unit length. That makes x = 0 the start point and x equal to the line length the end point. I do not clamp x, so values outside that range extrapolate along the line.

For the plane, I return 1 when the normal is parallel to BasisZ, using the new IsParallel extension, which accepts either orientation. Otherwise I return 2. The out corner point is simply the plane origin. The xVector parameter is not used yet. Tests should check the endpoints of a line and both normal signs, +Z and −Z.